The job tests cover most of the FM_SIM01 toolbar features, but nothing checks sending a file to the file post or importing it back. Today a regression there passes silently. The send (FM_SIS07) should mark the file as transferred and write every detail row, with the destination and sender memo, into the box database. The import (FM_SIS08) should bring the file back under a new identification number and clear it from the post. Both steps touch a second database file, so the test must be able to query that file as well as the main one.

The test module's Sql helper always opens "Data Source=" & Db, so every assertion can only read the main test database. The post feature keeps its own SQLite file at cdz_Common.vgs_Box_LDBPath, and that is where the BX個税HTTBL and BX個税DTBL rows end up. I want to assert on that file directly rather than only on side effects in the main DB. So I give Sql an optional file argument and connect to If(file, Db). Every existing caller passes nothing and keeps its current behaviour. A separate helper would duplicate the connection and ExecuteScalar code for no gain.

For the test, the box database probably doesn't exist after Boot. I create its directory and copy a fresh schema there with TestDb.NewDb("box"). I'm assuming NewDb accepts that name and produces a DB with the BX tables, which still needs a check. Next I add file "A" with two detail rows, pick it in odbg_Ichiran, and drive FM_SIS07 through OnDialog: destination PC2, sender TANAKA, then the first tool button. The trigger is ocsc_ToolButton_Click with index 8. I'm fairly sure 8 is the post send and 9 is the import, but I'll confirm that against the form's button wiring.

The assertions after sending are these. The box header carries "PC2|TANAKA", the box detail count is 2 (one per detail row), and 個税HTTBL.転送状態 for the original file is 1. For the import, I select row 0 in FM_SIS08's grid and confirm. Then I check that there is now a header with a different ファイル識別番号, that its ファイル内容 is "A", that it has 2 details, and that 転送状態 is 0. I also check that BX個税HTTBL is empty. Checking for a different number rules out the import simply overwriting the original row. Stray must stay empty, as in the other tests, so no unexpected window is left open.

In FM_SIS08, the EOF guard reads vpo_RS without a qualifier. I'm qualifying it as Me.vpo_RS so it clearly refers to the form's own recordset from Load. It is a small clarity change, and this test now exercises that path.